The game's remote-config reader is moving to a new class name across the project, so the puzzle sharing manager no longer builds. It still calls the old accessor, and it calls the level-end analytics builder with its old argument list. The sharing manager should compile again and behave exactly as it does now. It must read the same config keys with the same defaults: message delivery on, a lives ceiling of 0, a minimum fail count of 0. It must also log the same level-end analytics.

Today PuzzleSharingManager reads three settings through Config.getValue. "PuzzleSharingSuccessThroughMessages" defaults to true and picks sendAppRequestCustomThroughMessages. "PuzzleSharingMaxLives" defaults to 0, and help is refused when the player has more lives than that. "PuzzleSharingMinFails" defaults to 0 and is compared with the locally saved fail count. The config reader is being renamed to GameConfig throughout, and other classes such as Powerup, ChefShopLauncher and the new ProgressTracking already use it. That leaves this file behind. I keep the keys, the literal defaults and the comparisons as they are, and only switch the class. That includes the misleading CONFIG_MinUserLives name, which the comment already explains. Renaming the constant would be unrelated churn.

CustomLevelProgression.BuildLevelEndAnalytics now seems to take a third argument. I pass 0 from SendLevelEndAnalytics. I still need to read its signature and confirm that 0 is the neutral value for a sharing round. I don't want to invent a count or index here. If the parameter had a default value, I could leave the call alone. It probably has none, since the call has to change. Either way, the Analytics.LogEventUP call, with category "Puzzle", action "PuzzleSharing" and p.resultString, stays the same.

Other callers of Config.getValue and of the analytics builder need the same update. A project-wide search for both should catch them. For tests, I would pin down the behaviour with each config key absent. Sharing should go through messages. The lives gate should allow help at 0 lives and refuse it at 1. The fail gate should pass with zero fails. I would also check that the level-end analytics payload matches what the builder produces when given 0.